Our check box can only bind to a field as a plain boolean or flag. Some screens store text values in the field, such as a "Y"/"N" pair. The designer already sets the true, false and not-set texts for these boxes, but nothing uses them. We want those boxes to load from and save back the stored texts, so the database keeps its own values.

Today the check box class in Obberel.UI has only DataSourceInformation and GroupIndex plus the radio-like grouping in OnCheckedChanged. The binder treats every System.Windows.Forms.CheckBox the same way. It reads with field.GetBoolean() and writes through Flag(field, check.Checked). So a field holding arbitrary text pairs can't be mapped. I'll add a RepositoryItemCheckEdit Properties object and keep ValueChecked, ValueUnchecked and ValueGrayed on it. BoolTrue, BoolFalse and BoolNotSet are string facades over those values. Empty maps to null, so leaving BoolTrue blank keeps the field's own yes/no handling.

I key the binder on ValueChecked being non-null instead of adding a separate mode flag. The default of null then preserves the old path exactly. On load, the box is checked when field.GetString() equals ValueChecked. On save, the value is ValueChecked or ValueUnchecked. BoolNotSet is stored but the binder doesn't use it yet, so grayed stays unmapped. Tests should check that a blank BoolTrue still uses the boolean path, that a "Y"/"N" pair round-trips, and that a stored value matching neither text loads as unchecked.